The boss enemy classes do not compile. EnemyBoss and EnemyBoss1 mark several boss-only members as overriding base members that their base classes apparently do not declare. The project should build again, with boss behaviour unchanged and still open to specialisation by derived bosses.

EnemyBoss declares BossAddCol, RemoveTargetCol, MissileHit and the MetaBoss and bossView properties with override. Enemy probably has no virtual members of those names, so the compiler has nothing to override. EnemyBoss1, which derives from EnemySmallVehicle, has the same problem with MetaBoss. One option is to add virtual or abstract declarations to Enemy. I don't want to do that, because it would pull boss-only types like MetaEnemyBoss, EnemyBossView and BossTarget into the general enemy base. Instead I make each boss class the first place these members are declared, marking them virtual so further boss subclasses can still override them. The bodies stay as they are.

Other places need a look. Any existing subclass of EnemyBoss that overrides these members stays valid. Any caller that reaches these members through an Enemy reference would now fail, so I need to check for that. The build also needs the types these members use to exist, such as EnemyBossView, BossTargetHpView and MetaManager. A test should confirm that the project compiles and that a derived boss overriding MetaBoss still dispatches to its own version.